In the card matching game, a card left face-up when play is paused carries over into the next game. The first card clicked in the new game is compared against that stale card rather than treated as a fresh first pick, so a genuine pair is not matched. A new game should start clean, with no card open from the previous one, and the first two cards the player turns up should be matched normally.

The start-of-game reset in the CardGames form clears _matchSuccess, _continueMatch and _totalScore, but it leaves _firstCard, _secondCard, _isMissMatch and _showMissMatchTimer as they were. If the player opens one card and then presses btnGame_play twice, _firstCard still points at a card from the old deck. The new game's first click is then treated as the second pick of the old pair, and the real pair does not get disabled. The fix belongs in that same reset block: set both card indices to -1, clear _isMissMatch, and put _showMissMatchTimer back to 1. I'd rather do it there than try to clear state at the moment of pausing, because every path into a new game runs through the reset. It also covers a wrong pair that is still on display when play stops. Separately, the score list fills only when gameScoreInfo.Count > 1, which leaves it empty when there is exactly one entry, so I'm changing that condition to > 0.

In the existing UI test I'll add a step after play resumes: open Cards(game)[0], then click btnGame_play twice so the game stops and restarts. Once Playing(game) is true again, the test finds two cards among indices 1 to 17 with the same Number, clicks them, and asserts both become disabled. That pins down that the leftover open card is ignored. The expected dialog sequence and the later ranking check stay the same.